In the quick-button message component, the two loops that hook up the voice and caption toggle listeners use the loop counter `ii`, while the usual convention is `i`. This is a small readability cleanup: use the conventional name so the setup code reads consistently. Behaviour must not change.

Right now the voice setup loops over `togVoice` with a counter `ii`, registering `OnNotifyVoice` on `onSelect` and `OnPressVoice` on `onPress` through `UIEventListener.Get`. The caption setup does the same over `togCaption` with `OnNotifyCaption` and `OnPressCaption`. The doubled name carries no meaning and is not the standard counter name, so it is just noise. I'm renaming it to `i` in both loops. Each counter is scoped to its own `for` statement, so there is no clash between the two loops. I still need to check that neither enclosing method already declares an `i` in an outer scope, because C# would reject the shadowing.

Nothing else changes. The bounds stay `< togVoice.Length` and `< togCaption.Length`, the `Length > 0` guards stay, and the handlers stay the same. The `togVoice[World.langIdx]` call after the voice loop does not use the counter, so it is unaffected. There is no behaviour to test. A compile check, plus a quick look that the toggles still respond to select and press, is enough.